The UI selectable scripts don't compile against Unity's UI package. Lifecycle overrides like OnEnable/OnDisable use the wrong access level, and some type aliases point at an unclear external namespace. The code should build cleanly with normal Unity lifecycle behaviour.

This component overrides OnEnable and OnDisable as public. Its Selectable/UIBehaviour base declares them protected, and C# rejects an override that changes accessibility, so the class cannot build. It also aliases HLCurveAnimatedGraphic to Il2CppLorsalio.HLCurveAnimatedGraphic. Where that namespace comes from is unclear. The class itself lives in Lorsalio, so dropping the alias should let the plain name resolve there. I make both overrides protected and keep their bodies unchanged. Loosening the base is not possible, and dropping the override keyword would hide Unity's hooks instead of overriding them.

The same access and alias pattern runs through the sibling UI classes, so I apply the same treatment in each one for Awake, OnCanvasGroupChanged, OnDidApplyAnimationProperties, OnRectTransformDimensionsChange and OnDestroy. This file probably also needs Lorsalio.Localization for a type it uses, which I still need to confirm. The main check is that the project compiles. After that, a play-mode test should confirm that enabling a button snaps it to Normal or Disabled, and that disabling it stops running coroutines.